The ScheduledEvent type nested in BacktestEngine stores its state in fields named aal, aam, aan, aao and aap. Those names say nothing about what the fields hold, so the copy constructor and the equality method are hard to read or check. The fields need names that say what they hold, and cloning and equality must behave exactly as they do now.

ScheduledEvent has five private fields: a string, a TimeOnly, a DateTime, a nullable DateTime and a nullable DateOnly. The private copy constructor behind Clone copies all five. Equals checks EqualityContract and then compares each field with its default EqualityComparer. The logic is sound, but the opaque names make it easy to miss a field or mix up two of the same kind, and a reviewer cannot tell which timestamp is which. From the types and how the event is used, I read them as the schedule's family name, its execution time of day, the UTC auto-roll time, the last safe UTC time and the last safe date. So I rename them _familyName, _executionTime, _autoRollTimeUtc, _lastSafeTimeUtc and _lastSafeDate. The Utc suffix marks which DateTime values are meant to be UTC.

This is a pure rename. Every comparer type stays the same, so equality semantics do not change, including how null is handled for the two nullable fields. The same naming cleanup is under way in OrderManager's nested types, and I follow that pattern. The declarations and every other use of these fields, probably in another part of this partial class, must be renamed together. GetHashCode, PrintMembers and ToString, if they are hand-written, still need a look so they stay in line with Equals. A test should check that Clone gives an equal but distinct instance, and that changing any single field, including null versus non-null for the nullable ones, makes Equals return false.